The WOW2Lib interop interface IWow2Ctl only declares the control's methods, such as LoadHTML, let_Custom and SetFileLicense. None of the control's properties are there. Code that holds the control through IWow2Ctl or WOW2CtlClass therefore cannot read or set HTML, URL, Appearance, Enabled, ScrollbarStyle, WowMode, Offline and the rest. It also cannot read CurrentHTML, CurrentURL or Busy. The only way in is the ActiveX wrapper AxWOW2Ctl. These properties should be reachable through the interface and the coclass by their usual names, under the same DispIds that AxWOW2Ctl uses, so that both paths reach the same members on the control.

Today IWow2Ctl holds only methods. The optional-variant calls, LoadHTML with its VARIANT argument, let_Custom as a by-value put for DispId 22, and SetFileLicense at DispId 23 are all declared. No property is. Every call that goes through the interface rather than through AxWOW2Ctl loses the control's state. There is no way to ask for the current document or URL, whether the control is busy, or how it looks and behaves. WOW2CtlClass implements IWow2Ctl, so its surface has the same gap.

The fix is to declare each missing property on the interface with the DispId that AxWOW2Ctl gives it. I repeat the same DispId on each accessor, and I give each string a BStr MarshalAs. I could instead follow the let_Custom pattern and expose get_ and put_ methods. But the properties already have names that users know from the wrapper, and real C# properties keep the two surfaces alike. For Custom, a real property with get and set, both marshaled as IDispatch, can sit next to let_Custom, since the by-reference set and the by-value let are separate invokes on DispId 22. let_Custom stays as it is.

Some cases need care. CurrentHTML has DispId 0, so it is the default member, and it must stay read-only, as must CurrentURL at 1 and Busy at 0x6c. Giving those a setter would promise something the control probably does not support. Several properties use standard stock DispIds: -517 for HTML, -520 Appearance, -514 Enabled, -516 TabStop, -519 BorderVisible and -503 BorderColor. These have to match exactly, or the call lands on the wrong stock property. BorderColor is an OLE color, so I type it as uint. Appearance, ScrollbarStyle and WowMode use the enums eAppearance, eScrollbarStyle and eMode. I need to confirm that those enums exist in the namespace with the values the control expects. URL at 100 and the 0x66 to 0x6c block fill out the control's own range.

If IWow2Ctl is bound through a vtable and not only through IDispatch, member order defines the slots. I still need to check the interface attributes and the type library layout. If that is the case, the new members must sit in type-library order. That is why I put CurrentHTML and CurrentURL at the top, Custom next to let_Custom, and the rest after SetFileLicense. If the interface is dispatch-only, the DispIds alone matter, and this order does no harm.

WOW2CtlClass must gain matching public virtual extern properties with the same DispIds and marshaling, or it will no longer satisfy the interface. The event interfaces are also being reworked in this change set, so I should make sure the coclass still compiles against both. Anything else that implements or wraps IWow2Ctl probably needs the same members, and that still needs a look.

Tests should read the DispId off each property and each accessor on both IWow2Ctl and WOW2CtlClass, and compare them with the values AxWOW2Ctl uses. They should check that CurrentHTML, CurrentURL and Busy have no setter, that Custom's accessors marshal as IDispatch, and that the string properties marshal as BStr. Where the control is registered, a round trip should work: set URL or HTML through the interface, then read it back, and check that CurrentHTML answers as the default member.